When a saved voucher is reopened for editing, the account on each counter line (and on the single party line) may not show as selected in the line's account picker. Reloaded lines should show their saved account selected, just as when they were first entered.

When an existing document is loaded, every journal line except the cash line, or the single party line in the aggregate case, becomes a new line. Its SelectedAccount is looked up by Id in Accounts. The line's account picker probably binds to CounterOptions, not Accounts. If CounterOptions holds different object instances, a selection taken from Accounts will not match any item by reference, so the picker appears empty or inconsistent even though the Id is correct. The fix is to look up the account in CounterOptions first, so the selected item is the same instance the picker lists.

I keep Accounts as a fallback when CounterOptions has no match. A saved line might point to an account that is no longer a valid counter option, and dropping it to null would lose data on re-save. Both the per-line loop and the party-account branch need the same treatment. A test should load a document, check that SelectedAccount is reference-equal to an item in CounterOptions, and check that an account missing from CounterOptions still resolves through Accounts.